Logging in against the local password file only works because this caller reads the whole file itself and compares the entered password to an MD5 hash field. The caller should not need to know how entries are stored or checked, so that the stored format can change without breaking this login.

Today AuthenticateToPasswordFile creates a FileSavePwHelper, loads the whole XmlPasswordFileData through GetAuthenticationDataFromFile, and looks up the user's entry with TryFindAuthenticationData. It then calls IsPwSameAsHash against xmlAuthenticationDataObj.MD5PasswordHash. That ties this method to the file layout and to one hash field. Any change to how an entry is stored or checked would mean editing every caller that does the same.

I'd rather have the helper own both steps. A GetUserAuthenticationData(userId) method returns the entry or null. A DoesPasswordMatch(entry, securePassword) method takes the whole entry, not just one field, so it can decide how to compare. I keep the `is XmlAuthenticationData` pattern inside the existing condition. That way a null user still short-circuits before the lookup, and a missing entry still skips the block, as the old Try-method did. Other places that call IsPwSameAsHash or read MD5PasswordHash directly probably need the same treatment. Tests should check that a matching password does not return InvalidCredentials, that a wrong one does, and that a user with no entry falls through as before.